In the shopping list form, clicking the toolbar's Convert button does nothing. It should open the unit converter, prefilled with the selected ingredient row's quantity and unit, the same way FView's convert button works from selected text. That way users can convert amounts while building a list.

The FAddShoppingList form has a ToolBar_Convert button, but no Click handler is wired to it, so the converter never opens there. FView already passes selected text to FConvertUnit. The ingredients grid here holds quantity in column 3 and unit in column 4, so the row itself is the natural source. I add a handler that first calls Functions.mIndexCellGrid. mGridRowIndex only means anything after that returns True, so with no current row nothing opens. It then sets FTUnit.SelectedIndex to -1 and passes the unit through Functions.IsUnitConvert into FTUnit_initialize and FTUnit. Appending "" guards against a Nothing cell value. After filling FTQuantity, it shows the dialog modally.

The ingredient editor form gets the same handler. A test should select a grid row, raise the Convert click, and check that FConvertUnit opens with that row's quantity and unit.